Opening the configuration wizard from the menu a second time brings back the same wizard as before. It reopens wherever it was left, often on a later page, and can show values that no longer match the settings. Each time it is opened from the menu it should start at its first page and reflect the current settings, so that re-running the setup is predictable.

At present `tsmiRunConfig_Click` clears `ConfigWizardShownOnStartup` and calls `ConfigWizard.ShowDialog()` on what is probably the VB default form instance. A modal dialog that is closed is hidden, not disposed, so that instance keeps its page position and control values and comes back unchanged. I could add a reset routine to the wizard that rewinds the page and reloads every field. That means tracking each control by hand, and any field added later would be easy to miss. Disposing `ConfigWizard` just before `ShowDialog` is simpler. Referencing the default instance again should then build a new form, whose load path already starts at page one with the current settings. I still need to check that nothing else keeps a reference to the old instance, and that disposing it before its first use is harmless.

A test should open the wizard, move past the first page, close it, change a setting, and reopen it from the menu. It should find the first page showing the new value. Separately, the summary on `FormResizeUpdater_Tick` needs a wording fix. Only the locking of a locked window and the recording of bounds for SaveConfig wait during FormWinStateRestoring, not the whole tick.